The paint handler that draws the stacked section chart and optionally copies it to the clipboard as an enhanced metafile is hard to follow. Almost every local has a placeholder name (dummy, dummyx, dummyy, dummy2, i3, i4, i6, dummyhndl, dummyhndl2), so it is difficult to tell bar edges from values, label positions from widths, or the section index from the label-row index. I want these locals renamed to say what they hold. The drawing, label placement and clipboard behaviour must stay exactly as they are, so that later fixes to this routine can be made with confidence.

Right now pictureBox1_Paint walks the rows of dtx with i4 as the section index. It keeps i as the left x of the current bar, and dummyx is the bar's right x, taken from column 0 as a cumulative value. dummyy is the scaled column-1 value, and i3 is the bar width. For each bar it fills four rectangles, and which brush goes between the base line y2 and the value depends on whether dummyy is below y2. Then it draws the outline lines. If secname has a label, it centres it: dummy is the bar's midpoint, xz is the measured text width and dummy2 is the clamped start x. It then scans rows with i6 through the step array, looking for the first row whose last label ended left of dummy2. At the end of each bar, i advances to dummyx. After the loop, xz and dummy2 are reused for the "100%" tick label and the title position. In the clipboard branch, dummyhndl holds both the device-context handle and, later, the SetClipboardData result, and dummyhndl2 is the copied metafile.

The problem is readability, not behaviour. The names hide which variable is an index, a coordinate, a width or a handle. i is especially misleading: it looks like a loop counter but is really the left x of the bar, while the real counter is i4. That invites mistakes whenever someone touches the overflow check or the brush ordering.

So I rename consistently and leave the logic alone. i becomes barleft. dummyx becomes barright. dummyy becomes yvalue. i3 becomes barwidth. i4 becomes i, which is now the true section index. i6 becomes row, because it indexes step and sets the 15-pixel vertical offset. dummy becomes center, xz becomes textwidth, and dummy2 becomes textx. dummyhndl becomes hndl and dummyhndl2 becomes hemfcopy. I keep the declaration types exactly: barleft, barwidth, i and row stay int; center stays double; barright and yvalue stay int; textx and textwidth stay float. That way every cast and rounding step, such as the (int)(… + 0.5) rounding and the (float) conversions, behaves the same. I could go further and split the paint routine into helpers, or turn the do/while loops into for loops. I won't, because the loops guard with 0 < mxstep and 0 < rowsecsz before the first pass, and rewriting them brings in the risk that a rename avoids. It also keeps the change easy to review.

There are a few things to watch. textwidth and textx are reused after the loop for the "100%" label and the title, just as xz and dummy2 were. I keep that reuse rather than add new locals, so the rename stays one-to-one. The name i now has a new meaning. I have to make sure no stray reference still uses i as the left edge, and that `barleft = barright` comes before `i = i+1` as before. hndl still carries two meanings, the HDC and then the clipboard result, and the `hndl == IntPtr.Zero` check must still decide whether hemfcopy gets deleted. The Japanese comments stay where they are.

Nothing outside this method should need to change, because these are all locals. I still need to check that no field or other member already uses names like row, center or i in a way that would now be shadowed confusingly.

A test should confirm the output is the same before and after. That means rendering the same dtx, secname and mxstep data and comparing the picture, including labels that collide and wrap onto higher rows, labels clamped at the left edge, and sections on both sides of y2. It should also check that the clipboard copy still produces an enhanced metafile, and that the copy is freed only when SetClipboardData refuses it.